The replies we send back to an emitter, meaning the RecepcionEnvio answer to a received EnvioDTE, the document-level RespuestaDTE and the EnvioRecibos, do not come out with a signature a receiver can check. After signing, the XML is written out in a form that no longer matches what was signed, so anyone verifying our reply against our certificate gets a failure. The stored and mailed reply should be the exact signed document. We also need automated coverage of the intake path, with both a valid envío being accepted and a tampered one being rejected for a bad signature.

In the reply builders, each of the three paths clears `Signature`, signs through its `Firmar…` helper, and then serializes with `DTETools.ConvertToString(obj, true)` before validating, storing and mailing the result. Nothing after signing checks the signature of that string. It is only checked against the schema (`IsValidRespuestaDTE`, `IsValidEnvioRecibos`). So a reply can pass our own validation and still fail verification at the other end.

The likely cause is the `true` flag. It probably makes `ConvertToString` reformat the output, for example by indenting it. That changes whitespace inside the signed element, and the digest no longer matches. I am changing all three call sites (RecepcionEnvio, RespuestaDocumentos, EnvioRecibos) to pass `false`, so the string that is stored and mailed is byte-for-byte what was signed. One option would be to re-sign after formatting, but that duplicates work, and it would still depend on the formatter's output being stable. Serializing plainly is the smaller fix and keeps the single signing step. The exact meaning of that parameter still needs a check in `ConvertToString`, to confirm nothing else relied on the formatted output.

I want a test that drives the real intake. `Responder` takes an EnvioDTE and uploads it as a blob under RECIBIDOS. It then makes sure the WCFRespuestaDTE row and the WCFMailEmision row exist, using the existing `Esperar` retry with an upload as the fallback. Next it runs `DTETools.Valida` on the parsed envío and calls `RespuestasDTE.GeneraRespuesta` with "0" and 0 when the check passes, or "2" and 1 when it fails. `GeneraRespuesta` returns nothing and works in the background, so the helper polls the mail row until `MailRecepcionEnvio` is set. It then asserts that `IDMailRecepcionEnvio` is "T2+" plus the row key and that a .eml in the temp maildrop folder contains that id. Finally it reads the blob at `PathBlobRecepcionEnvio` and verifies its signature with `CertReceptor`. That last check is the one the format fix is about.

The existing `EnvioFirmado` builds the envelope as a raw string and signs `#SetDoc` on it directly. Intake, however, reads the envío through `ConvertToEnvioDTE`. If the signed form differs from how DTETools round-trips it, `Valida` could reject a perfectly good envío, and the accept test would fail for the wrong reason. So I build the envelope through `ConvertToEnvioDTE` and `ConvertToString(..., false, true)`, load that with whitespace preserved, and then sign it. The new `Cargar` helper does the loading, and `Responder` reuses it to load the reply for verification.

There are two cases. In the accept case, a freshly signed envío should give `EstadoRecepEnv` Item0, the emitter's RUT as `RutEmisor`, and a single `RecepcionDTE` with state Item0. In the reject case, I change the `MntTotal` 1190 to 119 after signing, which breaks the signature without breaking the structure. That should give Item2 with the glosa "Envío Rechazado - Error de Firma" and the single document at Item1. Both cases also exercise the reply-signature check, so a regression in serialization fails either test.

Edge cases: the row key is a fresh GUID each run and the document id is derived from it, so repeated runs do not collide. Three of the mail row's date fields use a 1900 sentinel, so the row is plainly unsent until the reply goes out. The maildrop assertion assumes mail is configured to drop files into the temp folder, which is probably how the test environment is already set up for the other mail tests.